The IPv4 address box calls InitCommonControlsEx every time it is constructed and again every time its CreateParams are read. Each box triggers repeated native registration attempts, and on Mono each one has to fail and be caught before the box falls back to the plain text entry. Registration and the native-or-fallback decision should happen once per process and then be reused, with the same behaviour on both platforms.

Today Native() is a method that builds the CommonControls struct (size 8, classes 0x800) and calls InitCommonControlsEx. It returns true on success, or false if it catches DllNotFoundException or EntryPointNotFoundException. The constructor calls it once to decide whether to add the fallback TextBox. The CreateParams getter calls it again on every access, and WinForms can read CreateParams more than once over a control's life. So every box re-registers the class, and on Mono it throws and catches twice or more. The answer cannot change within a process, so I want to compute it once. I'll turn Native into a static readonly bool set by a Register() method that keeps the same body and catches. The constructor and CreateParams then just read the field. Static initialization runs before the first box is built, which keeps the rule in the existing comment: the class has to be registered before base.CreateParams leads to window creation. A Lazy or a lock would also work, but the static initializer already runs once and is thread-safe, so it is simpler.

One edge case is an exception type other than the two caught ones. That would now surface as a TypeInitializationException instead of a plain throw. I'm not widening the catches, so that behaviour stays as it is. A test should check that the native class name is used when registration succeeds and that the TextBox fallback appears when it fails.